The two methods that return the policy holders (legal-entity and natural-person) each create an empty list only to overwrite it at once with the assembler's result. This dead allocation and throwaway variable add noise. The methods should return the assembled result directly, and behaviour should stay the same.

Both methods filter their source collection on EstPreneur and materialise it with ToList. The method that calls ObtenirPersonneMorales then declares preneursMoral as a new List of IInfoPreneurMorale, and the method that calls ObtenirClients declares prers as a new List of IInfoPreneurPhysique. Each of these lists is reassigned on the next line to the result of AssemblerPreneursMoral or AssemblerPreneursPhysique, and that result is returned. So the initial list is never observed. It is only a wasted allocation that suggests an empty-list fallback which never actually happens.

I'll return the assembler call directly in both methods and leave the filtering and the existing comment alone. If an assembler returns null, callers get null before and after this change, so I'm not adding a fallback. That would change behaviour and is a separate decision. No signatures change, so callers are unaffected. Any existing tests around these methods should still pass. A test that checks only EstPreneur entries reach the assembler and that its result is returned as-is would pin this down.